The diagnostic checks are harder to read and maintain than they need to be. The loadout check spells out every LINQ call by its full static name. The dialogue check repeats the driver and soldier choice labels as string literals. If the hiring code ever renames those labels, the check silently tests the wrong thing. I want the checks tidied so they read naturally and share the real label definitions, with no change in what they verify or in their results.

The loadout check builds an array named `repeated` by calling `System.Linq.Enumerable.Range`, `Select` and `ToArray` as static methods, then counts it with `System.Linq.Enumerable.Count` three times. The logic is fine. Rolls 0 to 99 are each used once, so the counts of 8 shotgun, 19 revolver and 73 M1911 are exact. The fully qualified form just buries that. I'll rename the array to `loadouts` and write the query as ordinary extension-method calls. That probably means the file needs a `using System.Linq;` directive, which I should confirm. The arguments to `RaiderLoadout.Choose` and the expected numbers stay exactly as they are.

The dialogue check compares `ChoiceLabel` against the literals "CartelLogistics.Driver" and "CartelLogistics.Soldier". Those have to match whatever the hiring code registers. A duplicated literal can drift, and then the check reports a failure that isn't real, or passes against stale text. I'll compare against `WarehouseHiring.DriverChoice` and `WarehouseHiring.SoldierChoice` instead. I need to make sure those constants exist in the hiring code with the same values, and that the hiring code itself uses them when it adds the choices. "Packager" stays a literal, since it is the base label and not one this mod defines. This matches the wider tidy-up elsewhere, such as pulling the dealer prefix into `DriverRoutes`.

Nothing here should change behaviour. The test is simply that "Run checks" still passes: the loadout counts come out the same, and the driver, soldier and base choices are still all found.